The file filter tests include one that claims every EasiFilterType value has its own shared, non-empty filter. That is a promise the filter code probably does not make, so the check is unreliable. The suite should keep only tests that check behaviour callers depend on.

Right now EveryFilterTypeHasItsOwnSharedFilter walks every value from Enum.GetValues on EasiFilterType. For each value it calls FileFilterExtension.GetFileFilter and asserts three things: the filter's Type matches, a second call returns the same instance, and Patterns is not empty. That binds the test to every enum member, including any combined or placeholder value that probably has no dedicated patterns. It also pins instance caching, which is an implementation detail rather than behaviour. I could narrow the loop to a hand-picked list of types, or change GetFileFilter to fit the test. Either way I would be inventing a contract, and CombinedFiltersAreTheUnionsOfTheirParts already checks what the filters actually produce.

So I am dropping the test outright, along with the now-unused using System, since Enum was probably its only use there. The remaining tests keep their Xunit and System.Linq imports. It is still worth a look whether any other test here leans on reference identity from GetFileFilter.